The message and logging severity names are inconsistent across the add-in. Some code uses lowercase or all-caps names like `major`, `ERROR` and `WARNING`, and other code uses `Fatal` or `Debug`. The code should use one consistent, properly cased set of severity names everywhere, so the severity of a message or log line is clear and uniform.

In this file, the two error paths around loading the XLL raise a messenger error box with `CoeMessageType.major`. One path runs when `libraryPath` is empty or the file does not exist (notification 105081). The other runs when `LoadLibrary` returns a zero handle (105082). Other files are moving to a consistently cased set at the same time: `ERROR` becomes `Error`, `WARNING` becomes `Warning`, `Fatal` becomes `Critical`, and the logger's `Debug` becomes `Verbose`. After that, `major` is probably no longer a member of `CoeMessageType`, so this file has to follow.

I map `major` to `Critical` rather than `Error`. Failing to find or load the XLL means the add-in cannot work, and the other files send similar failures to `Critical`. The rest of each box stays the same: the notification number, `Var1`, and the localized exception text. Every other use of the old names across the project still needs a search, including any persisted or configured severity strings. A test should check that each of these two failure paths produces a `Critical` message with the right notification ID.